The door representation dialog still returns the old result values from its dialog-data update, which no longer match the result set callers expect. It also reports the same result for both directions. It should report no-op, invalid-data and success outcomes in the current vocabulary, so callers can tell which direction ran.

Today UpdateDialogData returns NoOperation when the updatingDialogData guard is already set. It returns DataInvalid when Data cannot be cast to DoorRepresentationProperties. Otherwise it returns DataValidated, whether it copies chkOpen3D and numOpeningAngle into the properties or loads the properties into the controls. Other dialogs are moving from these names to a reworked UpdateDialogDataResult set, so this method has to follow. Returning one shared value for both branches also hides which way the data moved. I map the guard case to None and the failed cast to ErrorInvalidData. Dialog-to-data becomes Success and data-to-dialog becomes Update, instead of choosing a single success value. The guard and cast checks and the assignments themselves stay as they are.

Callers that compare against the old values probably need a look. A test should confirm that a re-entrant call returns None without touching the controls, and that a wrong Data type gives ErrorInvalidData. It should also show that each direction returns its own result and copies both values.